Several battle bugs need fixing. Acrobat's reflex save against attackers is granted based on the wrong unit's ability. An attack coroutine that aborts early leaves the unit, and the whole battle, marked as still attacking, so play probably stalls. Teleporting and merging units wrongly take the adjacent-target path when they have spare movement. A hit timer survives from earlier hits.

In the Acrobat block, the condition asks whether `rUnit` has Acrobat, but the reflex save is rolled with `worldUnit.stats`, so the ability should belong to this unit, the one dodging. I check `Stats` instead. The one-save-skips-everyone behaviour described in the comment stays as it is. In the attack coroutine, the `!ok` branch does `yield break` without clearing `isAttacking` or `BattleUnitsMenager.someoneIsAttacking`. Other code probably waits on those flags, so the turn likely never advances. I reset both before leaving. I should also check whether any other early exits in that coroutine miss the same cleanup.

The branch taken when `position.IsNeighbour(rUnit.position)` and `CurrentMovementPoints > Stats.meleeAttackPoints` assumes ordinary adjacent melee behaviour. Teleporting and merging units handle attacks in their own way, so I exclude both abilities from that condition and leave the rest of the branch alone. Finally, where damage or healing is applied next to `SetSleepTimes()` and the `lastHitFrom` reset, `hitEnd` is never cleared. A stale value from an earlier hit probably cuts the next reaction short, so I zero it there. Tests should cover four things: an Acrobat mover saves and an Acrobat attacker does not grant it, an aborted attack clears both flags, a teleporting or merging unit next to its target skips the branch, and `hitEnd` is 0 after a hit.